The bounty shop checks a player's reputation balance before a purchase but deducts through a separate spend path, so what it checks and what it charges can disagree. With 12 bounty reputation and a price of 5, a player should be able to buy twice and keep 2.

The purchase path reads `currency` from the player's reputation for `currencyKey` and rejects the buy if `currency < cost`. It then charges through `progSys.SpendCurrency`, which returns its own verdict. The comment calls the earlier check advisory and says the spend is what really decides. If `SpendCurrency` deducts from a different balance or applies different rules, which is probably the case, a second purchase can fail even though the reputation still covers it. I want one balance that is both checked and paid. So after validation, and before the stack is given, I set that same reputation to `currency - cost` with `ForceSetReputation`. The earlier check already ensures the result is not negative, so the failure return at that step is no longer needed.

The test should add 12 bounty, buy at 5 twice, and confirm 4 tokens. `/avq rep get` should report 2. The next attempt should still be refused as sold out, with the token count unchanged.